The MySQL trigger that assigns auto IDs declares its working variable `new_id` as `int`, even when the table is set up to use big (64-bit) IDs. Once IDs go past the 32-bit range, the trigger fails or gives wrong values. The variable's type should follow the table's ID width.

The trigger SQL is built with string.Format from table.Table, table.IdField, offset, step and triggerName, which fill placeholders {0} through {4}. Inside the BEGIN block, `new_id` is hardcoded as `int`, while `test_lock` and `lock_result` are also int. When `useBigIds` is true, the ID column probably holds BIGINT values. Assigning the next ID into a 32-bit local would then overflow or be rejected by MySQL once values exceed the int range. The lock variables only hold lock status, so they can stay int.

The simplest fix is to add a sixth format argument, `useBigIds ? "BIGINT" : "int"`, and use it as {5} in the DECLARE. That keeps a single template instead of two copies of the trigger body. I still need to check whether the insert trigger and other generated SQL in this method have the same hardcoded int. A test should generate the trigger with useBigIds on and off and check the declared type of `new_id`. It should also insert a row past 2^31 on a big-ID table.